Derived edit-form view models in the GTNExpert UI keep spelling out common calls. Saving without closing the form needs an explicit flag. Finishing the form with no result needs an explicit empty value. Both should be available as simple, readable calls, so new forms such as those for attraction marks stay tidy.

This base view model in IS.GTNExpert.UI.Common.ViewModels already has a Save overload that takes a Boolean. SaveAndExit calls it with true, so the flag seems to mean "close afterwards". It also has RaiseExecutionFinishedEvent taking a T item. That method sets IsSaved only when the item is not null and then closes the view. A subclass that wants to save and stay open has to write Save(false). A subclass that wants to end with nothing made has to write RaiseExecutionFinishedEvent(default(T)). Neither reads clearly, and the new attraction forms will probably need both.

I'll add two protected parameterless overloads that only forward: Save() passes false, and RaiseExecutionFinishedEvent() passes default(T). That keeps the behaviour in one place instead of new logic. I'm not making them virtual, because overriding belongs on the existing methods. For a non-nullable value-type T, default(T) is never null, so IsSaved would be set. That needs a look if such a T is used. A test should check that Save() leaves the view open and that the no-argument finish closes the view while leaving IsSaved false for a reference-type T.